When the generator builds MSI product-code, MSI upgrade-code and file queries with the equality check turned on, the CheckEquals value comes out as "True" or "False". Those are .NET's capitalised boolean names. The deployment manifest and SyncML output should carry the lowercase "true"/"false" form that XML booleans use, so that the payload is consistent and consumers reading it as an XML boolean accept it. Please make every place that emits CheckEquals write lowercase. When the check is unset, nothing should be written, as today.

Right now every spot that fills in CheckEquals turns the source value into a string with a plain ToString(). For a bool or nullable bool that gives "True" or "False". In this Hub mapping code there are four of these: the MSIQuery built from a product code, the MSIQuery built from an upgrade code, the FileQuery nested inside a registry query's DirectoryQuery, and the FileQuery built from directoryQueryDetails. Each one guards with a null check first and assigns null when CheckEquals is absent. The SyncML builder has the same pattern in two more places, the file query and the MSI query helpers. There the assignment sits behind checkEquals.HasValue.

The cause is simple. CheckEquals on the generated model types is a string, not a bool, so the serializer writes whatever text we put in it. XML Schema booleans are lowercase, so "True" doesn't match the usual lexical form and can be rejected or misread downstream. The smallest fix is to append ToLowerInvariant() to the existing ToString() calls. I considered switching the model property to a bool so the serializer handles it. That would change the generated schema classes and every caller, and the string form exists on purpose so that "not set" can be null. I'll keep the string and just normalise the case. ToLowerInvariant rather than ToLower avoids culture-specific casing, so the result doesn't depend on the machine's locale.

The null paths keep working. The ternaries still check for null before ToString runs, so ToLowerInvariant is never called on null, and an unset value is still left out. In the SyncML helpers the HasValue guard is still there. I need all six sites changed together, because if one is missed the output becomes mixed-case depending on which path built the query. Other files in the change probably touch further emitters, and it's worth a search for any remaining CheckEquals assignment that still uses a bare ToString().

Tests should check that each query kind serialises CheckEquals as exactly "true" or "false" in lowercase for both values. They should also check that the attribute is absent when the source value is null or has no value. Running the assertion under a non-invariant culture such as Turkish would confirm the casing doesn't depend on locale. Any existing snapshot or expected-XML fixtures that contain "True" or "False" will need updating.